Words that admins add under Admin > Custom Dictionary are still flagged as misspelled when users type them, for example in a new message's body. Shop-specific terms such as aircraft model names get underlined and offered "corrections", so the custom dictionary effectively does nothing. After a user logs in, every word in the custom dictionary should be accepted by the spell checkers, while real misspellings are still caught. The login itself should not get slower because of this.

At login the main window starts its timers and the DCG parts loader thread, but nothing reads the Dictionary_Custom table. The spell checkers take their custom word list from mySettings.SpellCheck_CustomFile. That name is in the array of option names near the top of the main form, so its value probably comes from a stored option and not from the table's words. I take it out of that array so a stored value can no longer replace the file that login builds.

I'll add StartThread_LoadDictionary, called right after StartThread_DCGParts, and follow the same pattern: a named background thread kept in thrLoadDict, so login doesn't wait on the database or on disk. It uses CalvaTia.Records.Dictionary_Custom to delete old sessions' text files and write the words into a file in Application.StartupPath. The file name carries a DateTime.Now.Ticks stamp, because a fixed name could clash with a file another session still has open. SpellCheck_CustomFile is set only after Load succeeds, so a spell checker never gets pointed at a half-written file. If the thread is still alive from an earlier login it returns early. Any exception is swallowed, which leaves bLoadedDictionary false and the setting unchanged, so a failure costs the custom words but does not break login.

The test should cover the real path. It inserts two words, sets DisplayedAppLauncherMessage to skip that prompt, and answers the login dialog with OK. It stops timerCheckMsgs and joins thrLoadDict with a 30000 ms limit. Then it opens the send-message form and calls CheckWord on txtBody's c1SpellChecker1. Both words must be accepted and the near-miss "Skywagn" must still be rejected, which shows the checker is not simply accepting every word.